Tidy up the camera and character controller scripts. The camera tooltip misnames the Unity component as "PerfectPixelCamera", the screen-transition code computes corner points that nothing uses, and a few physics calls carry unclear names or redundant vector rebuilding. Behaviour should stay exactly the same.

In CameraController, the block that runs when the viewport offset is nonzero computes bottomLeft and topRight with ViewportToWorldPoint. The transition then works from the constants x_length and y_length (16 and 9), so those two locals are dead. I could try to derive the screen size from them, but the tooltip on cameraDimensions already says the PixelPerfectCamera viewport does not accurately reflect scaled size. That is the reason the fixed values are used, so I drop the corners rather than wire them in. I also correct the component name in that tooltip, which has no runtime effect.

In CharacterController2D, the sign variable z becomes dir. The OverlapBoxAll calls take k_FrontBox and k_PickBox directly instead of rebuilding a Vector2 from their x and y. This is equivalent only if those fields are already Vector2, which I need to confirm. Otherwise a quick check that screen transitions and the collision and pick checks still behave as before is enough.